The gameplay handler is hard to read in a few places. A class-level counter that drives the staggered show-up of the grid is named `i`, the same name used by several local loops in the class, so it is easy to misread. Tile creation uses a needless cast, and the locked-item setup allocates an object it throws away at once. Please tidy these up without changing any gameplay behaviour.

The show-up sequence keeps its position in a private field called `i`. Each time `showUpDelay` has passed, it reveals `onetItems[i]` and its mirror at `onetItems.Count - i - 1`, then advances. It stops once the counter reaches `onetItems.Count / 2` and calls `MenuManager.Instance.FinishInit()`. Other methods declare `for (int i = 0; ...)` loops that hide this field, so a reader cannot tell at a glance which `i` is meant. I am renaming the field to `showUpIndex` and updating every use in the reveal step. The comparisons, the mirror index and the stop condition stay exactly as they are. Nothing outside the reveal step uses this counter, so the rename reaches every use.

Two smaller cleanups go with it. `Instantiate(onetObj, transform)` already returns a `GameObject` when given one, so the `(GameObject)` cast adds nothing. In the locked-couple loop, `obj` is set to `new Item()` and then immediately overwritten with the item picked from `listFull`. Assigning the pick directly gives the same result and drops the wasted allocation. The index expression and the `isLocked`/`isExplosion` settings are unchanged. A check should confirm the same reveal order and the same `FinishInit` timing for even and odd item counts, and that the number of locked items added stays the same.